Several "wait until this playlist element appears" mechanisms in the WPF interop layer leave stale state behind. The supported-schedule wait probably subscribes to the wrong collection, so it may never fire. When the last-read element is set directly, or cleared with an empty path, an earlier pending wait can still complete later and overwrite the caller's choice. Two scheduled actions waiting on the same path can also collide. The most recent request should always win, and no orphaned waits or subscriptions should remain.

When a path does not resolve yet, the code records it and subscribes to collection changes so it can finish once the element appears. For supported schedules it subscribes to `parentGroup.Elements.CollectionChanged`. The last-read wait and the schedule-action wait use the parent group's own `CollectionChanged`, and the last-read helper I'm adding unsubscribes through that same event. So the supported-schedule subscription is probably on the wrong source, and any matching unsubscribe would miss it. I'll switch it to `parentGroup.CollectionChanged`, but I still need to check that the handler and its removal elsewhere agree.

In `SetLastReadElementByPath`, the empty-path branch and the success branch assign `ElementScheduler.LastReadElement` but never touch `waitingForSetLastReadParent` or `waitingForSetLastReadPath`. A wait started by an earlier call can therefore fire later and replace what the caller just set. I'll add a small private helper that unsubscribes `LastReadParentOnCollectionChanged` from the stored parent, nulls the parent and empties the path. I'll call it right before each of those two assignments, so only the newest request stands.

For scheduled actions, `RemoveWaitingScheduleAction(command)` already clears an older wait for the same command. Nothing handles a different command already waiting on the same path, and assigning `waitingScheduleActionPaths[path]` would overwrite that entry, probably leaving the other command-keyed dictionary and its subscription out of step. I'll look up the existing entry by path and remove it through the three-argument `RemoveWaitingScheduleAction` overload, with a debug log. That keeps one path per command in both directions.

Tests should check three things. A pending last-read wait does not fire after a direct set or after clearing with an empty path. A second command waiting on the same path drops the first one. The supported-schedule wait resolves when the element is added to the group.